The concentrated sonar projectile's collider is as wide as the whole row of lanes, the same as the summoned rock. A shot therefore hits anything in its row, not only what it actually touches. The projectile should have a small, unit-sized trigger. The rock should keep blocking the full row it is dropped in.

Right now `Rock()` and `Projectile()` both call `Box` with the shared `RowWide` size, which is 4 × `LaneX` wide, 2 high and 2 deep. Its comment says both pieces reach across their row. That fits the giant poop rock, which is meant to block its row as a non-trigger obstacle. It does not fit the `ConcentratedSonarProjectile`, whose trigger box then overlaps bats in lanes it never travels through. The cause is the one constant being shared.

I'm dropping `RowWide`. The rock gets its row-spanning size inline, with a comment saying it blocks the row it is dropped in. The projectile gets `Vector3.one` and stays a trigger. Keeping the constant for the rock alone would be an odd leftover, so inlining is clearer. A test should check that the projectile only hits what is in its own path and that the rock still blocks every lane of its row. The weapon tests in the new powerup test file are the natural place for that, though they still need a look.